Message rules (personalised, warning and query/report subscription rules) and the receivers attached to them cannot be saved or loaded today. The rule services either do nothing or return empty results, so a rule made on the card is lost. Rules need to persist in the account database and be findable by code and ID, so the message center works end to end.

Right now IndMessageRuleDTO, MessageReceiversDTO, SearchMessageRuleDTO and WarningMessageRuleDTO are plain DTOs with dynamic properties and no table mapping. SearchMessageRuleService returns null from FindById, Update and Delete and an empty page from FindFieldPage. I'm adding a shared generic MessageRuleService<T>. It goes through DTOPersister (Create, SearchByCode, SearchByID, SearchTablePage), and that persister has to know which table each DTO type lives in. The cleanest fix is to put the Table attribute on each DTO: SM_IndMessageRule, SM_MessageReceivers, SM_SearchMessageRule and SM_WarningMessageRule. The other options are hard-coding table names in every service or passing them through the constructor, which already carries the rule-type code. Either would duplicate mapping the persister presumably reads from the type.

MessageReceiversDTO needs its own table because receivers are written row by row, and they are deleted by IdmessageRule and MessageType with raw SQL. The table names and columns must match the schema script, which still needs a look. A test should create a rule with receivers and an empty-string ID. It should then find the rule by code and by ID, and confirm that a delete-then-create keeps the ID and replaces the receiver rows.